Confirmation times for events are stamped inconsistently. When an event is confirmed through the per-profile path, the stored time is in UTC, while the single-user path records local time. The same action ends up with times that differ depending on which path ran. Both paths should record confirmation time in local time so stored records agree.

In the per-profile branch, the callback fires when the task ran to completion, or when a profile event hit a tolerated 404 `WebExceptionWithStatus`. It then takes `confirmTime` from `DateTime.UtcNow`. The single-user branch in the same file uses `DateTime.Now` and carries the note "DateTime should be in local time". Its comment even points out the mismatch with the per-profile path. So the same kind of record gets UTC or local time depending on the route taken, and anything comparing or displaying these times is off by the UTC offset for profile events.

I'm making the per-profile path use local time to match the single-user path, rather than moving both to UTC. The single-user code states local time as intended, and changing both paths would probably disturb whatever consumes that existing value; that still needs a look. The comment in the single-user path that describes the discrepancy has to be rewritten to say both paths agree. A test should check that a confirmed profile event, including the 404 fallback that creates a new record, stores a local-time value.